A few database helper utilities misbehave. A path conversion breaks if "Assets" appears elsewhere in the project path. Parameter stripping removes everything between the first and last bracket or quote rather than each group separately. With two entries, a zero increment still flips the selected index. Each should behave correctly.

AssetPathToSystemPath builds the project root by calling Replace("Assets", "") on Application.dataPath. That removes every occurrence, so a project under something like a folder named "MyAssets" gets mangled. dataPath always ends with "Assets", so I'll trim only that trailing segment by length with Substring. RemoveParametersFromString uses greedy patterns such as \[.*\], which match from the first opening to the last closing delimiter and delete the text between separate groups. Making each quantifier lazy (.*?) keeps each removal inside its own pair. Nested brackets still won't be handled fully, but that is beyond this fix.

In the index helper, the two-element branch toggles based on currentIndex and ignores the increment, so an increment of 0 still moves the selection. I'll return currentIndex unchanged when increment is 0 and keep the toggle otherwise. Tests should cover a dataPath containing "Assets" twice, input with two separate bracket groups and text between them, and the two-element case with increment 0 for both indices.